Cloning a package loses its main document type code. Suppose a package has its MainDocumentTypeCode changed after construction, for example through the builder's SetupMainDocCode. Its Clone comes back carrying whatever code the concrete package type sets by default, not the value the original had. This affects the letter, title-customer, note-confirm, note-of-clarification, cancellation, note-sign-accept and note-sign-reject packages, and the commercial and correction invoice packages as well. Anything downstream that copies a package before sending or storing it can then report the wrong main document. A clone should carry the same main document type code as the package it was made from.

Each concrete package's Clone builds a fresh instance with its parameterless constructor and then re-adds every entry of _files through that file's own Clone. The main document type code is never carried over. The copy therefore ends up with whatever the constructor assigns. The comments in the invoice packages state this outright: the commercial invoice clone keeps code 1 from the constructor, and the correction invoice clone keeps the type code passed in its constructor. Both ignore any later value set on the original. Once a code has been changed after construction, the clone silently reverts it.

The simplest correct fix is to assign newPackage.MainDocumentTypeCode = MainDocumentTypeCode right after constructing the copy in every Clone override. I could instead add a protected copy constructor or push the copying into a shared base helper. But each override already owns its construction and file loop, and every subclass follows the same shape, so a one-line assignment per override keeps the change uniform and easy to check. The property is probably settable from the subclass, since the builder already sets it from outside. I still need to confirm that no constructor relies on computing the code from the files added afterwards, because AddFile runs after my assignment. If AddFile recomputed the code, it could overwrite it. The same edit has to land in the commercial and correction invoice packages, and their misleading comments need rewording to say the copy keeps the original's code. Files whose Clone returns itself stay shared, as before.

For a test, I'll use the builder for the commercial invoice exchange type to create a CorrectionCommercialInvoicePackage. I'll set its main doc code to something other than its default, such as DocumentType.NoteConfirm, and assert that GetResult().Clone().MainDocumentTypeCode equals that value. That pins down the exact regression: a code set after construction has to survive cloning.